The week-schedule client code still compares a composite schedule's category against the old CompositeWeekScheduleCategory.Regular value. The category type has been replaced with a shared WeekScheduleCategory, where the editable kind is Mutable. The client must build against it and keep the same rule: only editable schedules can be renamed or removed.

In this view model, IsFixed returns true whenever Composite.Category differs from CompositeWeekScheduleCategory.Regular. The doc comment says that any category other than Regular cannot be renamed or removed. The category is now typed as WeekScheduleCategory, whose editable member is Mutable, so the old comparison no longer fits the type. I'll keep IsFixed as an inequality against the single editable member rather than listing every fixed category. That way any category added later is treated as fixed by default, which is the safer behaviour for rename and remove. The doc comment gets updated to name Mutable.

The base types these view models use probably now come from Seldelor.Utilities.Bindable. So this file needs that using, like the many other client files getting the same import. Other places that still reference CompositeWeekScheduleCategory need a look. A test should check that IsFixed is false only for Mutable and true for every other WeekScheduleCategory value.